The value-formatting options are still declared as the portable type from MeldeTia.BinaryFiles. The rest of the debugger and graph code is moving to the VisualGDBExpressions formatting options. Until this tool window uses the same options type, callers that format values cannot share one options object.

Right now the tool window's settings object exposes GetEffectiveValueFormattingOptions, which returns PortableValueFormattingOptions. The namespace comes from a using of MeldeTia.BinaryFiles, and the body just forwards to ExpressionSettings.Current.GetEffectiveFormattingOptions with the UseExtendedFormat preference. The serializer's WriteVariables and WriteThreadFrames and the CSV exporter are all switching their parameters and fields to ValueFormattingOptions from VisualGDBExpressions, and the series status code formats with a default ValueFormattingOptions. So this return type has to change with them, or the value would need a conversion wherever it is passed on.

The fix is only the import and the return type, and the body stays as it is. I still need to check that GetEffectiveFormattingOptions now yields ValueFormattingOptions. I also need to check whether anything else in this file still relies on MeldeTia.BinaryFiles, since that using goes away. A build is the real check. A small test could confirm that the returned options still reflect UseExtendedFormat.